Several test classes change a setting of the admin role (AMM) by editing its configuration file directly, and each does it its own way. One uses a regex that rewrites the value. Another only turns a value of 0 into 1. A third loads and saves the XML. Because of this, a test can silently leave a setting unchanged, or change the wrong entry, depending on which copy it uses. Tests should have one shared, reliable way to set any AMM setting to any value, so that preparing a device's configuration behaves the same in every test.

Today this test class has its own private `Configura`. It runs a singleline regex over CONFIG_AMM.XML that finds `<CHIAVE>key</CHIAVE>`, lazily skips ahead to the next `<Valore>…</Valore>` or `<Valore />`, and replaces that. The text search is fragile. If the key has no Valore of its own, the lazy match can run on into a later entry and overwrite that entry's value. Another class uses a regex that only rewrites a Valore beginning with 0, so any other starting value is left as it is without notice. A third class already loads the file with XDocument, walks the `STDT_Config` elements, matches `CHIAVE` exactly and sets `Valore`.

The XDocument approach is the one I want to share. It matches the key as a whole element value instead of as a regex fragment, so a key with special characters, or one that is a prefix of another key, can't match by accident. Setting `.Value` also handles an empty `<Valore />`. I'll put it on `Telefono`, next to `CartellaDitta` and `Entra`, because every test already goes through that helper for device paths. The private `Configura` here and the inline code in the other two classes then become calls to it, and the `System.Text.RegularExpressions` usings in the two regex classes can go. There are some edge cases. A key that isn't present is silently ignored, the same as the regex versions. An entry without a `Valore` child would throw, which I'd rather see than a silent skip. Rewriting the file through `Save` probably changes its formatting or declaration, so I still need to confirm the app reads it back the same way.

The existing tests pin this down. "Stampa sempre" for ReportTxtApriStampa has to take effect, since the test relies on the app printing. ModificaTargaAutomezzo set to 1 has to enable plate editing. The import test with its setting has to behave as before.